The code that sets up the evaluation unit and its settings menu for the optimum cross-section component uses numbered local names: `unit0` and `headline0`. Only one unit and one menu exist, so the trailing zero suggests siblings that do not exist. "Headline" also says nothing about what the menu is for. Readers have to work out from context that it is the settings menu holding the optional inputs. The local names should describe what they hold, and the nearby comments should match. Behaviour must stay exactly the same: same unit, same inputs, same collapsed settings menu.

Right now the method builds one `EvaluationUnit` named `unit0` from the full name, short name, description and icon resources. It registers the unit with the manager and stores an `OptiCroSecWorker_NextGen` in `BaseWorkers` under the unit's name. It then registers two inputs: the ULS iterations integer and `LinearSearchRatio`. Both are marked optional in a loop bounded by `numOptional = 2`. It creates a `GH_ExtendableMenu` called `headline0` with id "menu_settings" and display name "Settings", collapses it, adds it to the unit, and plugs both inputs into it. The zero suffix looks like a leftover from a pattern where several units or menus are numbered. Here there is only one of each, so the suffix misleads. `headline0` also hides the fact that this is the settings menu.

I'll rename `unit0` to `unit` and `headline0` to `settingsMenu`. `settingsMenu` mirrors the menu's own "menu_settings" id and "Settings" name. These are locals, so the renames stay inside this method and nothing outside it needs to change. Another option would be to pull the menu setup into a helper, but that is more than the problem calls for. A plain rename keeps the code easy to compare with the other components that follow the same pattern. The comment tying `numOptional` to the registered inputs mentions `unit0` twice, so I'll reword it to refer to "the unit" and `unit.Inputs`.

Edge cases are minimal. Every string, id, index and call order stays unchanged, so saved definitions and the worker lookup by `unit.Name` keep working. A test, if any, should confirm that the component still exposes the two optional inputs inside a collapsed "Settings" menu, and that the worker is registered under the unit's name.